The upload progress dialog in the document explorer builds its total-size label with a size-formatting helper on the local `Utilities` class. That helper, along with the temp-directory helpers, is being consolidated into the shared `Connectivity.Common.Utilities` class, so this code probably no longer compiles. Upload progress should keep working and show the total upload size exactly as before, through the single shared helper instead of a separate local copy.

This file formats the total-size label in two places. One is where the `CommonProgressDlg` is first built from `progressFormData.m_totalFilesSize`. The other is the per-file progress report, which re-formats `progressData.m_totalFilesSize` and passes it to `ReportProgress`. Both call `Utilities.GenerateProgressBarTotalSizeString`, and the unqualified `Utilities` resolves to the explorer's own class. The same move is happening in the other upload, download, check-in and edit-properties code, so I'm doing it here too.

I'll write out `Connectivity.Common.Utilities.GenerateProgressBarTotalSizeString` in full rather than add a using directive. The same lines still use `Utilities.ResourceUtil.GetString` for the title, label and size format strings, and that stays on the local class. Importing the common namespace would probably make the bare `Utilities` ambiguous or point it at the wrong type, and the full name avoids that. Only the helper's owner changes. The resource keys (`uploadProgressBarTitle`, `uploadProgressBarLabel3`, `uploadProgressBarLabel`, `downAndUploadProgressBarTotalSizeLabel`) and the arguments stay as they are. I still need to check that the shared helper formats sizes the same way the old local one did, including zero and very large byte counts. A useful test checks that the total-size label text for a given byte count is unchanged, both when the dialog opens and after a progress report.